On Mono, the county search breaks when it fills the results grid with the found licences. The grid should show the active licences of the chosen service in the county, with columns sized to their contents. The label should give the true count of records found.

Right now the search builds the SQL, gets a DataTable from Globals.FCC.GetDataTable and assigns it straight to dgv.DataSource. The grid is probably set in the designer to size its columns to all cells. Mono's DataGridView cannot bind a source while it is sizing columns to all cells. So I turn sizing off by setting AutoSizeColumnsMode to None, bind, then set it back to AllCells. That keeps the same look as on .NET. The other option is to drop auto-sizing or set fixed widths, but that would lose the fitted columns.

The label counts dgv.Rows.Count. That number depends on the grid and may include the new-row placeholder, so I read DT.Rows.Count from the table instead. Tests should run a Hartford search and check the call signs in the grid. They should check that the label reads "Total Records: 2" and that the grid's mode is AllCells again after binding. A county with an apostrophe, O'Brien, is worth a test as well, since the SQL is built by joining strings.